Two things go wrong at the bank after the first round of debt handling. In the phone repayment banner, the amount starts at the minimum until the player picks one. Once the player raises it and pays, it does not track the smaller debt that is left, so the next payment does not settle it. Separately, when the repayment days run out a second time, the collector's dialogue does not start again from its first page. Both need fixing so that repeat repayments and repeat deadlines behave like the first ones.

The repayment banner in bannerdienthoaictrl shows sotienmuontra. With no choice made it is the minimum: for a 26000 debt with three days left it reads 12600. After butcong is clicked twice and pay2 is pressed, tien and sotienno update. The chosen amount, though, seems to stay at the old figure and is not clamped to the debt that remains. I want the chosen amount to follow the debt down. Starting from 60000 and 26000, the first payment should leave 34000 and 2600. A second pay2 should then take only what is owed, leaving 31140 and 0. The unchosen case must still show the minimum, so the clamp should apply only once a choice exists, not overwrite the minimum logic. The existing test that pays the minimum through pay2 (3800 and 16000) has to keep passing.

For the collector dialogue, the first deadline runs through the textnoichuyen pages into the sawari scene. My guess is that the page index, or the visibility of the pages, is left where it ended. So the next time songayconlaitrano reaches 0, the dialogue resumes at the end or shows nothing. The fix is probably to reset the index and page states whenever the dialogue opens, not only when the game starts. Resetting on open also covers a load from a save taken between deadlines.

The tests should pin down three things. First, after three sleeps songayconlaitrano is 0, textnoichuyen[0] is on and textnoichuyen[1] is off. Second, one nextnoichuyen then triggers palchuyencanh exactly once, with "chuyencanh triggered 1", which checks that a stale counter does not fire extra scene changes. Third, for the banner, both successive payments produce exact balances.